Anyone writing an ALM report, whether from content or from an exception, has to pass an AlmCategory even when they have no category to give. That makes the common call noisy. The category should be optional, like the report id, user info and description already are.

Both WriteAlmReport overloads on the interface take categories as a required second parameter. Everything after it is already optional: reportId, userInfo, description, reportTs, data and reportType. A caller that only has content or an exception still has to spell out a category, probably as an empty value. I'll give categories a default of default on both interface overloads. The implementing class has to match, so its two WriteAlmReport methods get the same default. That matters because C# picks optional-parameter defaults from the static type at the call site, and the two declarations should not drift apart.

I prefer this to adding thinner overloads. Those would sit beside the existing optional parameters and could make calls ambiguous. One edge case needs a look: default(AlmCategory) is probably the zero value of the enum. I still need to check how the handler treats a zero category. Another case is a string content argument against an Exception argument. They stay distinct overloads, so resolution should not change. A test should call both overloads through the interface with only content or only an exception. It should confirm the report is written and that the report type still defaults to problem and exception respectively.